There is no test of the path from the "no ads" offer to actually losing the ads. A player who triggers the disable-ads popup and taps OK should land in the bank. Buying dublons there, for example through the shop's free dublons cell, should switch ads off. That choice has to survive a restart of the game. Today nothing guards this end-to-end flow, so a regression in the popup, the bank transition or the persisted ad flag could ship unnoticed. Please cover it with a scenario test.

The ads test class already starts the game with StartGame, works under a TempDataPath, and checks group assignment. It has no scenario for the no-ads funnel. I want one test that fires AdvertiseShow.Transitions.DisableAdv, clicks the OK button on UIInfoWindowNoAdv, and asserts that BankManager reports IsOpen. It then buys through the shop and confirms the effect persists. The test gets the same Skip = Backpack marker as its neighbours, because it depends on the same environment.

Two pieces of scaffolding are awkward. The bank view's private _top transform probably needs an Image component in the test scene, since the real prefab's top bar carries one and the bank likely touches it when it opens. I add that through reflection before firing the transition. The shop cells also live in a private _cells list on ModernShopView. I read that list by reflection and click the cell at index 3 by its _button, which I take to be the free dublons cell. The index is fragile, so I leave a comment saying what the cell is. The currency assertion of 13 after starting with 10 pins down the dublons grant.

For persistence I restart with GameHost.Start("Game"), run for half a second, and read the private _advDisabled field on the freshly resolved AdvertiseShow. This checks the stored state rather than the in-memory flag. The new usings cover List, the ModernShop namespace, Host and Survival.Windows. No production code needs to change for this.